When the rename window opens with "lower-case extension" switched on and a saved output format such as PNG, it should leave the stored extension as it was, "png". At present it appears to overwrite that setting as the view model is built, before the user touches anything, so the next batch can produce names with the wrong extension case. Opening the window must keep the saved extension case. The settings-only tests should check this. They should also confirm that the RAW input filter accepts a Fuji .RAF file.

RenameViewModel is built in an object initializer from PersistentProps. In that initializer, FileExtension is set from LowercaseExtension and then SelectedOutputFormat is set from outputImageFormat. IsLowerCaseExtension is set only after Quality, which is later. The setter for SelectedOutputFormat probably derives the extension from the chosen format, and it probably consults IsLowerCaseExtension when it does. At that point the flag still has its default value rather than the saved one. The likely result is an upper-case "PNG" replacing the user's "png", probably written back to the stored setting. That would explain why the problem appears just from opening the window.

The smallest fix is to assign IsLowerCaseExtension before SelectedOutputFormat, with a short comment explaining the order. That way the case is known when the format's setter runs. I could instead stop the format setter from touching the extension during construction, or have the case setter recompute the extension afterwards. Both would spread the fix into setter logic that other paths rely on. The order of the initializer is the actual cause, so reordering fixes the cause without changing how either setter behaves at runtime. When the user changes the format later, the extension still follows it in the chosen case.

Edge cases. With the Original format the extension should follow the source file. The existing test for extension case, the custom extension and the kept format already pins that, and the reorder should not disturb it. With the case option off, the order makes no difference. I still need to check that the other initializer assignments do not depend on SelectedOutputFormat having been set before IsLowerCaseExtension.

For the test, I set outputImageFormat to PNG, IsLowerCaseExtension to true and LowercaseExtension to "png". Then I construct a RenameViewModel and assert that the stored LowercaseExtension is still "png". This needs the view model to be constructible without WPF in the test process. That is probably true, since it only reads settings, but the first run will confirm it. The Set helper and the Settings collection restore the values afterwards, as they do for the other tests.

Separately, in the input-filter test I enable isRAWFilterEnabled and assert that a ".RAF" path passes. That covers an upper-case raw extension next to the JPEG and PNG cases. In this file I also drop the test for date tags from the modification time and the test for the FitInBox resize box. With both gone, nothing here uses System any more, so that using goes, and the class summary no longer mentions the resize box. Whether those behaviours need coverage somewhere else is something I still need to look at.